The research-target summary builds each subject's display name with the four name parts only, so every subject is formatted as a person. Businesses, buildings, ships and other non-person subjects come out looking like personal names. The summary should format each name the way its subject type calls for. Alongside this, the RESEARCHTARGETLINK alias should point at the data-access entity, not the Models type, so the file matches the other entity aliases and still builds.

The summary code calls _dataService.BuildFullName twice. One call is in the nested branch, where targets are grouped by DETAILNOTES. The other is in the flat branch. Both pass s.Name1 through s.Name4 from the SUBJECTVM and nothing else. That means the builder cannot know whether the subject is a person or, say, an organization. The summary is probably the only caller still using the old signature now that BuildFullName takes the subject type. I pass (ESubjectType)s.SUBJECTTYPE in both places. SUBJECTTYPE is a stored numeric value, which is why it needs the cast, the same way other code compares it against (long)ESubjectType members. I change both calls rather than routing them through a shared helper. The two branches already duplicate the " [OTHERSURNAMES]" suffix logic, and folding them together is a separate job.

The RESEARCHTARGETLINK alias currently points at Fenvalix.Models. The neighbouring aliases (DOCUMENTCOMMONCONTENT, DOCUMENTDETAILSCONTENT, EVENT) all point at Fenvalix.DataAccess. The targets here probably come straight from data access, so I move this alias to DataAccess as well. Both namespaces are imported, so the alias decides which type wins. I still need to check that every property used on a target, such as TARGETID and DETAILNOTES, exists on the DataAccess type. The existing comment about a null DETAILNOTES stays as it is. A test should confirm that an organization's summary name follows the organization rule while a person's name is unchanged, and that OTHERSURNAMES is still appended in brackets.